In the access-point dedup loop, the variable holding the already-listed entry for an SSID is called `tempexistAP`. It is not temporary, and the name reads poorly next to its comment. Rename it so the logic reads plainly. The project is doing the same kind of naming cleanup elsewhere. Behaviour must not change.

The loop looks up the first entry in `apList` whose SSID equals the incoming AP's SSID. If there is none and the incoming SSID is non-empty, the AP is added. If there is a match with an empty `Name` and the incoming AP has a name, the nameless entry is removed and the named one is added. In every other case the incoming AP is dropped, so only the first entry per SSID survives unless a named entry replaces a nameless one. The local name `tempexistAP` hides this. It suggests something scratch or partial, when it is simply the existing list entry for that SSID. I am renaming it to `existingAP` at all four uses and updating the comment that refers to `existAP` so it matches.

This is purely a rename. The lookup, both conditions, and the remove-then-add order stay exactly as they are. I am not touching the other quirks, such as `p.SSID.Equals` being called on list entries. No new test is needed beyond confirming that the project builds and that existing dedup behaviour still passes.